The SaveIO wrapper, and the other generated wrappers that call IL2CPP.il2cpp_runtime_invoke, no longer compile against the interop library we build with. That binding now declares its trailing exception pointer as an out parameter, but every wrapper still passes it by ref. Until this is fixed, none of the save-file calls can be built or used: existence checks, copy, move, delete, timestamps, the broken check, writing save info and application teardown. The wrappers should build again and behave as before. Native exceptions must still surface as managed exceptions, and results must still come back correctly.

Every SaveIO wrapper method follows the same pattern. It packs its arguments, if any, into a stackalloc'd pointer block. It declares a local exception pointer initialised to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary and unboxes or converts the result. Static methods such as GetSystemSettingName and DestroyApplication pass IntPtr.Zero as the instance. The instance methods resolve their target through il2cpp_object_get_virtual_method, so a native override of Dispose, IsExist, Move and the others is the one that runs.

The break comes from the binding, not from SaveIO. The exception parameter of il2cpp_runtime_invoke is now declared out. C# does not let a ref argument bind to an out parameter, so each call site fails to compile. The same mismatch appears in OperatorBracketLeft, OperatorBracketRight, IYamlTypeConverter and OperatorBinary, and very likely in many more wrappers across the project. I will search the whole project for invoke calls that still pass the exception local with ref, rather than trusting that the files I have opened are the full set.

The smallest fix is to change the argument modifier from ref to out at each call and leave everything else alone. I could instead add a ref-taking overload or shim next to the binding so the wrappers need no edits. But that would mean keeping a local fork of a shared interop signature, and it would hide the fact that the wrappers and the library disagree. Matching the library keeps the generated code consistent with what it calls. It also keeps every wrapper in the same mechanical shape, so later edits can be done uniformly.

I will keep the default(IntPtr) initialisation even though out does not require it. It costs nothing, it keeps the edit confined to one token per call, and it protects against the native side leaving the slot untouched on a successful call. With the local pre-zeroed, RaiseExceptionIfNecessary still sees zero in that case. I should confirm whether il2cpp_runtime_invoke always writes the slot. If it does, the initialisation is merely redundant. The ordering also has to hold: the exception check must still come before any unbox, so a failed call never dereferences a bogus result in IsExist, Delete, Move, Copy, IsBroken, WriteSaveInformation or GetTime. The argument blocks, the null argument pointer for parameterless methods, and the unboxing of bool and DateTime results stay exactly as they are.

Nothing besides the call sites should need to change here. Every other file that calls the binding needs the same one-word edit, or the build still fails somewhere else. If any wrapper stores the exception pointer in a field or passes it onward by ref before the call, that spot needs a closer look. Nothing in SaveIO does that.

For testing, the first bar is that the project compiles cleanly. Beyond that, a test should pin down two things. A successful call returns its value unchanged, for example IsExist on an existing and on a missing file, or GetTime producing the expected DateTime. A call that throws natively still raises a managed exception and never returns an unboxed garbage value. One static call such as GetSystemSettingName and one virtual call through a subclass override would together cover both invocation paths.